When a report task finishes, a cancelled run is still marked Completed. The last-run file date also moves forward on every run, even when it should not. On top of that, one pass can insert duplicate order test run results. Cancelled runs should stay Cancelled, the file date should only advance when its own condition allows, and each pass should create at most one run result.

In the completion block, any run that does not take the error branch falls into a plain else that sets TaskStatus to Completed. That overwrites a Cancelled status. I will make that branch apply only when the status is not Cancelled. Cancellation then survives, and the error branch still only changes an Unkown status to CompletedWithErrors. Right after the assignment of TaskLastRunDate, which follows the conditional assignment of TaskLastRunFileDate, there is a second, unconditional assignment of TaskLastRunFileDate to the same value, which makes the condition pointless. I will drop that duplicate so only the guarded assignment remains, while TaskLastRunDate is still set every time.

In the result loop, the only guard against duplicates is the check against pastTestResults. Results added during the current pass are probably not in that collection, so several results in one pass can each call InsertOrderTestRunResult. The method already has an isFound flag. I will require it to be false before inserting and set it to true once an insert happens. I still need to check where isFound is declared and reset, so that the limit is one insert per intended scope and not per whole run. Tests should cover three things: a cancelled run keeps Cancelled, the file date stays unchanged when its condition is false, and two new matching results in one pass produce a single insert.